Some task queries ignore the extra SQL suffix that the screen builds from its current filter and sort settings. With a single workflow and a single-date range, or with multiple workflows and a "Range" or "All" date range, the lookups run with no suffix, whatever the ST choice (Single, Type or All). The returned task lists then ignore restrictions or ordering the user has selected, and they disagree with what the other date-range modes probably return. Every one of these lookups should honor the same suffix, so that results stay consistent across date-range and workflow selections.

The method picks a DL_A_Tasks query from three inputs: the ST node text in TVFilter, the date-range mode in mDateRange, and whether one workflow (xWFID) or several (xWFIDs) are involved. It tests "Single", "Type" and "All" in that order, and the first match returns. If none matches, control falls through to the empty list at the end. Each data-layer call takes a trailing string argument. In the single-workflow single-date branch and in the multi-workflow "Range" and "All" branches, that argument is a literal empty string. So these nine calls never receive the suffix the method already has in xSQL_Suffix. I haven't rechecked the branches between them, such as "Month", and they still need a look. My guess is that they already pass the suffix and these nine were simply missed.

The cause is plain. The empty literals were probably placeholders from before the suffix existed, or copies of an earlier call. The data-layer methods already take the argument, so the signatures are fine and the wiring is the only gap. Any filtering or ordering carried in xSQL_Suffix silently disappears for these paths. The user sees different results depending only on which date-range mode is active, and that is exactly the inconsistency to remove.

The fix is to pass xSQL_Suffix as the last argument to all nine calls instead of "". I'm deliberately leaving the rest of each call alone. The other arguments stay as they are, including mSTID39 being passed whole for "Single" and cut with Substring(0, 3) for "Type" in the multi-workflow branches. The first-match-returns order and the empty-list fallback also stay unchanged. The dispatch could be collapsed into a table or a single helper that always appends the suffix, which would stop this kind of omission from coming back. But that is a wider refactor of a long chain of branches, and the narrow correction is easier to review. The call shape also still differs across branches, so I'd only consider consolidating once every path behaves the same.

For edge cases, xSQL_Suffix must already be assigned before this point in the method, since it is not introduced here. I need to confirm it is never null on these paths. If a data-layer method concatenates it into SQL, a null could behave differently from "". When the suffix is empty, behaviour should match today exactly, so the change only matters when the user has something selected that produces a suffix. I also need to check that each of these DL_A_Tasks methods puts the suffix where it fits, after its own WHERE clause or ORDER BY. The single-workflow date query and the multi-workflow range and all-date queries may build their SQL differently, and a suffix that works for one may not fit another.

Nothing else in this file has to change for the suffix to flow through. The remaining check is that the receiving methods in DL_A_Tasks really use the parameter rather than ignoring it. If any of them drops it, the visible bug would remain for that combination.

A test should cover each of the nine combinations, three ST modes across the three affected branches, with a non-empty suffix. It should assert that the result honors the suffix, for example a restricted row set or a specific order. A second pass with an empty suffix should show results identical to the current behaviour, and an ST label matching none of the three should still return the empty list.